The slot tests for games 17 and 18 don't run the game the way the host does. Each test sets up the game's scene by hand: it names the root type, builds the pages, and "dresses" the root with buttons, arrays and sprites that the editor would normally provide. It then checks what was sent by searching for escaped JSON fragments inside the whole outgoing command. The tests should load the real scene and assets through the host's own start path and log in from a server reply. Assertions should compare the exact game payload sent for a game id and sub-message.

Today the game-18 tests call Enter18, which forwards to Enter with a game id, a root type name ("Lorvivio.UIGame18Root"), the table and an optional dress callback. The shared Enter registers a scene with a camera, a canvas and the root component looked up by name, stores the room-enter reply, and enters the state. The base constructor registers page prefabs and a head atlas by hand and writes mAccountBaseInfo directly. So the scene a test sees is one the test assembled. Anything the real prefab carries, such as the bet-menu item's Button and label, the record page's m_WinInfoText array, or game 17's tiles and sprites, is wired in by hand or through Part and Array helpers.

The send checks have a related problem. SentSub returns the whole serialized command, so the game payload shows up as a string nested inside JSON. Tests search it with Assert.Contains on triple-escaped fragments like {\"iBet\":10,...}. A check like that can pass on a prefix or a substring and never pins the exact payload. It also doesn't say which game the sub-message went to.

My plan is to build the base so the host's own tables and bundle directories are in place, the way the start's download state finds them. That means calling HostTables and AssetBundleManager.ScanBundleDirectories, initializing LoginManager's message handling, and logging in by feeding a cmd 1 reply through Receive. Then Enter only needs the game id, the table, the player and the jetton. The real scene, pages and prefabs come from the bundles, and the root type name and dress callback go away. The other route would be to keep the dress hooks and add more of them. That keeps growing a second copy of every prefab inside the tests, and it drifts from what ships.

For sends, I want a helper that takes a game id and sub-message id and returns just the unescaped payload strings. With it the tests can use Assert.Equal on exact JSON such as {"iBet":10,"bIsAuto":false} or {"bet":20}. Where only one field matters, like bIsAuto true on the auto-times path or the leading fields of the second dragon turn, Contains still fits, now on plain JSON. Counting checks such as Assert.Single and Length == 2 keep the same meaning, now scoped to the game. The record page's cmd 302 check stays a Contains on the whole command, because the game and sub ids live at that level. It just uses the general Sent.

Some things change alongside this. Game 17's jackpot and pool tests should read tiles, faces and digits from the loaded scene by path, for example m_JackpotScp/m_TileButtons0 through 4 and m_TileImages0 through 4, instead of building them. The record page helper now needs the proto name ("TelriVex") so it can open the real page. Its base-game win info is read at m_BaseGameItem/m_WinInfoText0. The bet-menu test relies on the landscape prefab's item really having a Button and a Text label, with the portrait root ending up with no children. That is a fact about the shipped prefab and needs a check when the bundles load. Dispose in the base probably needs to reset whatever the host tables and login set up.

The tests should keep pinning the same behaviour. The table is built from the room. A spin sends exactly one payload and the result settles on the next press. The free game blocks base spins and auto-sends its next spin. The bet steps and the menu send the room's bets. The refresh updates the chips. The record page shows the base win and one row per free game.